The host-run scenario tests check only surface log lines, so they do not show that the host really does what the app relies on. For the weather command, nothing checks that the host's TTS state listener hears the speech's states, or that the voice effect's fade-out actually hides the effect and gives back the scene's buttons. For continuous music play, nothing checks that the host fetches the track and plays it for the length the server serves. The tests should pin these behaviours down so that a broken host callback or animation event fails a test.

Today the weather test stops at finding "[xyz---unity---VoiceEffect-->] FadeOut" after the final result. That only proves the fade-out started. The same holds for TTS: the test sees "[TtsPlayer] tts 1 plays" and a 200 from /ttscommon, but never checks that the listener the app registers with its TTS proxy is called back. In the music test, it finds "[host] m4a play " after "mix--tts id 1 current id 1 code 2" and checks that the 小星星 .m4a path appears within 200 characters. That would pass even if the host never fetched the file or played it for a fixed, made-up time.

In the weather test, after the task starts, I want to find "[host] TtsStateListener.onTtsStateChange(1, 1)" and then "(1, 3)" after it. Chaining At this way pins the order of the two states and not just that both appear. The second numbers are probably the start and end states. For the effect, I want to find "hide all-----" after the FadeOut line. That is the animation event at the end of the clip. Then I take the next screen dump that starts with "\nCanvas" after that point, and assert that Canvas/VoiceEffect(Clone) is gone and UICanvas/ShopBtn is present. I still need to confirm that this scenario's script dumps the screen after the fade-out ends. Otherwise At fails and the test fails for the wrong reason.

For music, the host should fetch the track over HTTP and play it for exactly what it received. So I anchor on "[http] GET <path>?seconds=6 -> 200" and expect the play line to name "<path>?seconds=6 (6.0 s)". That ties the played length to the served data. Because playback now takes real scenario time, the wait before tapping NextBtn goes from 13 to 14 seconds. Otherwise the tap might land before the first track finishes and "[host] m4a finished " is logged, which would break the order the rest of the test checks.

The score popup test elsewhere has the same kind of timing issue. Its intro clip hides the content and button at the start and shows them at the end, so its wait grows to 1.3 seconds, and it checks OnPlayStart then OnPlayEnd, the Content text, and ConfirmBtn. The tests should lock in order and final screen state, not just that a log line exists.